The player's turn animation does nothing in the test scene. PlayerCont has an Animation component but no turn clips. With autoTS off, turning toward a zombie never changes the player's yaw. The smash prompt check depends on facing, so it can't be exercised. The turns should really rotate the player.

In the test scene I build the Player and give PlayerCont a bare Animation. When the game plays a turn clip named like "XzY" (from facing X to facing Y), nothing happens, because the component holds no clips. So playerCont's localEulerAngles.y never moves. A test that walks up to the zombie with autoTS=false and expects yaw 0 plus the smash prompt can't pass that way. Saw blades have the same gap, and I'm solving that elsewhere with the shared Pose helper. I'll reuse that helper here rather than rotate the transform by hand, so the game's own clip-playing path is what we test.

I'll register all twelve from→to pairs where from differs from to. Each one is named from + "z" + to and ends at yaw (to − 1) × 90, so 1 is north at 0°. Position stays null, so only rotation changes. The new zombie test should pin the final yaw at 0 after the UpArrow turns, and check that Space then kills the zombie.